The test suite has several private copies of the same database start-up: checking the product categories, then running the updates. Some copies assert that both calls succeed, while others throw the results away. When the start fails, some tests carry on against a half-prepared database and fail later for unrelated-looking reasons. All tests should start the database one way, and that start should fail loudly at once.

Right now this test class has its own private StartDatabase, which calls SystemTablesService.CheckProductCategories(out _) and UpdateService.CheckUpdates with a log4net logger, and it ignores both return values. ScreenData.StartDatabase and UpdDatabaseTests' constructor do the same. DemoMilkData.OpenDatabase and the ReportsTests constructor do assert the results. The shared Db.Start already exists but also discards the results. So how a broken database shows up depends on which helper a test happens to call.

I make Db.Start the single entry point and have it check both results. It asserts that CheckProductCategories succeeds and reports its error, and it asserts CheckUpdates, which has no error text, so I pass null. I drop the private copies here and in ScreenData and DemoMilkData, and I point every caller at Db.Start. That includes ReportsTests, which needs the qualified EvtaNix.Tests.Db name, probably to avoid a clash with something else called Db in that file. With the copies gone, the log4net using is dead in each of these files and comes out. The tests that used to ignore failures now stop at start-up, which is the intent. Both calls are described as idempotent, so calling them once per test should stay harmless. The tests I would lean on are the existing Sqlite-tagged ones, such as EmergencyReload and EditCodes: they should still pass against a healthy database.